The two area totals in FRMAbad are held in locals named num and num2. The names say nothing about which value is the perimeter (TotalMohit) and which is the area (TotalMasahat). This makes it easy to put the wrong number on the wrong label. The locals should have meaningful names, and what the form displays must not change.

Today the method sums TotalMohit and TotalMasahat over _abadDetDisplayList. A null list falls back to decimal.Zero. Each sum is rounded to 3 places and written to LBLTotalMohit and LBLTotalMasahat, with "." replaced by "/". The sums sit in num and num2, and the two label lines set Masahat first from num2, then Mohit from num. Reading them, I have to trace back to find which is which, and that kind of crossing is where a swap slips in unnoticed. Renaming to totalMohit and totalMasahat makes each label assignment obviously correct.

This is a pure rename. The null fallback, the rounding, the "/" substitution and the exception handling stay as they are. I am doing the same kind of rename in sibling forms, such as the cheque and sell controls, so this matches that cleanup. A test only needs to confirm that both labels still show the same text as before. For example, 12.3456 should still become "12/346" on the matching label, and a null list should still give 0.